The two string-encoding helpers in the DraviLix namespace, JDKROI2String and JDKFeatures2String, build their output in a local variable named sTemp. The name suggests a scratch value, not the string the method returns. Anyone reading or maintaining these methods has to trace the whole loop to see that this variable is the final return value. Please give the accumulator a name that says it holds the result. The output of both methods must stay exactly the same.

Both methods start with an empty string. They loop over a fixed number of integers, four ROI values in one and six feature values in the other, and append zero-padded decimal digits for each. Then they return that string. In JDKROI2String, a value of zero or less becomes "0000" or "000", depending on bExtra. A positive value is split into thousands, hundreds, tens and units digits, with the thousands digit written only when bExtra is set. In JDKFeatures2String, -1 becomes "1000". Any other value becomes "0" followed by its hundreds, tens and units digits. The accumulator is called sTemp, which hides the fact that it is the returned result.

I am only renaming the local variable to sResult, in both methods. I could also restructure the digit extraction, for example with a StringBuilder or a format string. That would change more than the naming problem calls for. It could also subtly change the output for out-of-range values, such as numbers of 10000 or more, or negative features other than -1. So I leave the arithmetic, the string concatenation, and the conditions exactly as they are. The rename has to cover every use of the variable: the declaration, each append, and the return statement in both methods. Any reference I miss would break the build, so the compiler catches gaps.

Behavior should not change at all. Even so, a quick test would pin down the current outputs. It should cover JDKROI2String with bExtra true and false on mixed inputs, including zero, a negative value, and a four-digit value. It should also cover JDKFeatures2String with -1 and a typical three-digit value, and the test should compare the exact strings.